When a company is imported and one of its legacy users has a user name that already exists as a web user belonging to another legacy server, the import blanks that user's password in the company's user_credential table even though it never becomes a web login. That password is then lost. The legacy password should stay intact unless it has actually been moved to a web account.

In the user migration service I load the UserCredential row for the username from the company database, copy its Password into a local, then set the stored value to String.Empty and call SaveChangesAsync straight away. Only after that does the method decide what to do with the web user: whether to create one (throwing an AggregateException when creation fails), or to ignore the password via notifyPasswordIgnored. So every path that stops or diverges after the read, including a name already held by a user whose OwnedByLegacyServer points elsewhere, has already destroyed the legacy password. I want to clear it only once the web-user handling has gone through, so I'll move the clear-and-save to after the creation block and just before the FindByNameAsync lookup. I still need to confirm that the other-server case really leaves the method before that point rather than falling through. A failed CreateAsync will then also leave the password in place, which is the behaviour I want.

The test should set up a web User with the export's UserName and OwnedByLegacyServer = -1 and a different password. It should run both the create-database and import mutations and wait for each status stream to reach FINISHED. Then it should check that user_credential still holds "Imported-passw0rd", and remove the company in a finally block.